The veteran field pack (the small case), bought with stars in the shop, only hands out grenades. It is meant to also give paradise birds and supernature shields. Players pay stars for it, so the pack should add 2 birds and 5 shields every time it is used, whichever grenade amount applies.

Right now Buyuse_SmallCase.Use only adds grenades. Each grenade type gets 20, or 40 once ECT_BombFire is unlocked. Nothing touches EIPT_ParidiseBird or EIPT_SupperNature, so the birds and shields the pack should carry never arrive. The fix is to add 2 birds and 5 shields through StaticInfo.m_pPropManager.m_pAllProps[...].AddNumber at the top of Use, before the ECT_BombFire check. That way they are granted whether or not the collection is unlocked. Putting them inside one branch would drop them from the other branch, so they go outside the check.

The test should use a fresh run with 12 stars, enter the shop, buy EIPT_SmallCase and leave. It then checks the armory on top of the first launch's kit of 5 birds, 2 shields and 20 of each grenade. That should give 7 birds, 7 shields and 40 poison grenades, which is the 20-per-type grant on a fresh run. The star count should end at 0, which pins down that the price is actually charged.